The Sabre importer goes wrong on some real files. A single-word passenger name such as "MADONNA" breaks the import. Reusing one importer instance for a second file mixes in lines from the first file. The importer also ignores its configured location-lookup and UTC-conversion options. All three need fixing so imports come out correct.

Right now the import method builds its Transaction with DoLocationLookup hard-wired to true and DoConvert2Utc to false, so the importer's own settings never take effect. I'll pass the instance properties through instead. The Lines list, M9Lines and Counter are fields that live as long as the importer, and nothing resets them. A second ImportFile call therefore appends to whatever the previous file left behind. Clearing them at the start of each import is simpler than refactoring them into locals, and it keeps the other parsing methods that probably rely on those fields untouched.

The passenger parser splits the name and reads names[1] without checking. A name with no slash would throw there, so I'll fall back to an empty first name when there is only one part. Alongside this, the passive-air loop elsewhere needs to try each mask and stop after the first match instead of returning. The tests should cover a mononym passenger, two files imported in sequence on one importer, and duplicated masks.